The Krona Excel export code depends on two layout facts about the OTU text file and the generated workbook: there are seven columns before the first sample ID's frequency, and the first OTU data row follows a fixed number of header lines in each worksheet. These appear as bare 7s and 6s in several places, and the constant that holds the column count is named only by its value, so the code doesn't say what it means. The task is to give both numbers meaningful names and use them everywhere, so a change to either layout is made in one place. Behaviour must stay exactly the same.

In this form, three places hard-code the OTU file layout. Before building the workbook, I set NUMBER_OF_COLUMNS_BEFORE_FREQUENCY_OF_1ST_SAMPLE_ID_AFTER_REMOVING_BLANK_COLUMNS to 7 minus NUMBER_OF_BLANK_COLUMNS_BETWEEN__2ND_AND_8th_Columns. When I read the header line, I compute nColumnsInFirstLineOfOtuFile as 7 plus the number of sample IDs. When I write each OTU into its kingdom worksheet, the row is 6 plus the running count of OTUs in that kingdom. The 7 is the count of leading columns before the sample frequencies start. The 6 is the number of lines in the sheet before the first line that carries OTU data.

The same numbers are repeated in the companion form and in the OTUs helper. GetListOfSampleIDsFromOtuFile starts its loop at index 7 and sizes its list with length minus 7. The per-sample and per-group writers both compute lineIndexToStartOverWriting as 6 plus the entry count. Utilities already has a constant for the 7, but it is named SEVEN, which says nothing about its purpose. So the real problem is meaning, not behaviour: a reader cannot tell which 7 is the column count and which 6 is the header offset.

I will rename SEVEN to NUMBER_OF_COLUMNS_BEFORE_FREQUENCY_OF_1ST_SAMPLE_ID and use it wherever the 7 means "columns before sample frequencies". For the 6 I will use NUMBER_OF_LINES_BEFORE_FIRST_LINE_WITH_INFO_FROM_OTU_TXT_FILE. That constant has to exist in Utilities with the value 6, so I need to check it is declared there, or add it next to the renamed one. I could keep SEVEN and just use it more widely, but that name would still hide what it stands for. I could also put a local constant in each file, but the three files would then drift apart.

The rename only matters if nothing else still refers to SEVEN. It is a public const, so I will search the whole solution for it before removing the old name. I also need to use the renamed constant for the 7 in the blank-columns calculation and not fold it into the "after removing blank columns" value. The subtraction must stay in the same order so the derived offset passed to AddFrequenciesOfSampleIds does not change.

While I'm in this file, the resource-extraction helpers build names like "krona." + "Krona" + ".xlsm". I will write them as single literals: "Krona.xlsm", "krona.Krona.xlsm" and "krona.Krona.xls". The strings are the same, so GetFiles, the manifest-resource lookup, the file written next to the executable and the temporary .xls extraction all behave as before. The embedded resource names must match exactly, including case, so I will copy them character for character.

Since nothing is meant to change in behaviour, a test should pin the current results. For a header line with seven leading columns followed by N sample IDs, GetListOfSampleIDsFromOtuFile should return exactly those N IDs in order, and the required column count should be 7 + N. For a kingdom, the first OTU written (count 1) should land on row 7, and so on for later OTUs, and the same holds for the per-sample and per-group writers. The blank-columns offset should equal 7 minus the number of blank columns found. The embedded Krona.xlsm should still be extracted and found beside the executable when it is missing there. Running a known OTU file through both forms and comparing the workbook with one produced before the change would confirm nothing moved.